The tower drag component must keep compiling as the entity visual code is reworked. Its shadow toggling at drag start and drag end is tied to a specific parameter name of the visual's shadow setter. Shadows should still turn off while dragging and back on when dragging ends.

Today `onStartDrag` and `onEndDrag` call `m_oEntity.m_oVisual.setShadowsTo` with the named argument `_bOn:`, passing false on start and true on end. A named argument binds to the parameter name, not just its position. The visual classes are being reworked alongside this, so that name is probably changing or going away, and these calls would then stop compiling. I could rename the argument to match the new name, but that just moves the coupling. Passing the bool by position keeps the meaning and survives future renames, as long as the setter still takes a single bool first.

Nothing else in these methods changes: X-ray, layer switching, position capture and `getTarget` stay as they are. I still need to check other callers of `setShadowsTo` that use `_bOn:`. A test should confirm that shadows go off when a drag starts and come back on when it ends.